The column-name fields on NormDoc, and on the other FIAS record classes, are built through ServiceLocator.ColumnFactory when their type initializes. These names are fixed database column spellings, so nothing needs to be resolved at runtime. Routing them through the service locator makes type initialization depend on that factory being wired up. It also hides the plain names behind an indirection. The field values should simply be the literal column names.

Right now every field-name static in NormDoc, such as NormDocIdField, DocNameField and DocImgIdField, gets its value from ServiceLocator.ColumnFactory.Create with a literal string. The fields are still typed as string, and each takes a hard-coded argument, so the factory is probably just handing the name back. If so, the only thing it adds is a dependency during static initialization. If the locator's column factory is not registered when NormDoc is first touched, the type initializer can probably fail. I'll assign the literals directly.

I'm not wrapping this in a local helper or keeping the factory behind a default. The same pattern sits in ObjectLevel, ParamType, OperationType, AddHouseType, the FullADDR classes and the house-param class, so I'll change them all the same way. The doc comment on DocImgIdField says the spelling "DocIMGID" must match the DocImgId accessor, so I'll keep every spelling exactly as it is. Before removing the calls I still need to check whether ColumnFactory.Create ever rewrites a name, for example by quoting or changing case. A test should check that each field equals the expected literal, and that FindByKey and queries keep working without any column factory registered.